Component lookups in the Quest class are cluttered with redundant casts. Code like `(TriggerScript)(go.GetComponent("TriggerScript") as TriggerScript)` wraps an `as` conversion in an explicit cast to the same type, and the Radio lookup does the same. This adds noise and hides the intent. The lookups should read plainly, with the same types and the same runtime behaviour as now.

In Quest, three spots fetch a component by string name and then apply two conversions. `as TriggerScript` already yields a TriggerScript or null. The outer `(TriggerScript)(...)` cast then does nothing, since casting null to a reference type gives null and a TriggerScript to itself is a no-op. The Radio lookup is the same. So dropping the outer cast and keeping the `as` form changes no behaviour. The null case stays as it is now: `s.OnDestroy()` and `trigScript.MiniGameSettings(...)` are still called without a check, while `radioScript` keeps its truthiness test. I am not touching that here, because this is meant as a cleanup only.

I could switch to the generic `GetComponent<T>()`, which would be tidier. But that is a separate kind of change, and the string form is what the rest of the code uses. The same redundant-cast cleanup is going into Pen, and similar cast noise is being removed in MiniGame and MenuController, so Quest should match. There is nothing new to test. The existing trigger and radio flows should behave exactly as before, and the project just needs to compile.